The turret and weapon code in the Game.Battle namespace is hard to read. Its local variables carry placeholder names like num, num2, num4, num5, obj2, obj3, vector2 and vector3. They say nothing about what they hold: a squared distance, an angle, a priority rank, a pooled command or a shell model. Anyone tracing targeting, firing or barrel-turning logic has to work out each one from context. The locals should have names that say what they hold. Behaviour, timing and targeting results must stay exactly the same, so the code is easier to review and maintain without risk to gameplay.

Many of the locals in this file have placeholder names. In the targeting loops, num3/num4 is the squared 2D distance from Position2D to the controller. num5 is the index of the enemy's unit type in Controller.TargetList. num2 is the best index found so far. A lone float named positiveInfinity doubles as the running best squared distance. In the firing paths, obj2, obj3 and obj4 hold objects from ObjectPool.Instance.Get, the model from GenerateBulletModel, or the D_1 transform lookup. vector2 and vector3 are the next forward vector after rotating mAxis by ConstAngleSpeed * TimeManager.DeltaTime around up or down. The comments already explain the intent, but they have to point at numbered names. That is the whole problem: the logic is fine and the reading is slow.

I'll rename by meaning and use the same name wherever the same idea recurs, so the pattern shows across classes. Squared distances become distSqr and angles from Vector3.Angle become angle. The TargetList index becomes rank and its running minimum becomes bestRank. Pooled command objects become pooled, and the CenterBullet fetch becomes pooledBullet. Loaded shell models become shell, and the fire-point effect in the no-hit path becomes effect. The D_1 object becomes laserPoint. The random offset along the target's heading becomes offset, and the Vector3.Distance result in the follow-fly ShootBullet becomes distance. The rotated forward vectors become nextForward in each branch. They are declared in separate else/else-if blocks, so reusing the name doesn't clash.

The variable literally named positiveInfinity is tempting too, since it really holds the best squared distance. I'm leaving it alone on purpose. It is declared in several methods, some of whose declarations I'm not touching, and keeping it stable keeps this a pure rename of the numbered locals. Renaming it can come separately. I'm also not restructuring anything: not the break in the in-range search that picks the first enemy in list order, not the rank-then-distance comparison, and not the redundant angle >= 0f check. Those are behaviour questions, not naming ones.

The edge cases are all about not changing semantics by accident. In the priority search, rank is an int compared against a float bestRank, and the assignment bestRank = rank keeps the same implicit conversion. The comparisons stay as they are: strict < for distance ties within a rank, <= Horizon squared for eligibility there, and strict < in the focus-target check and the first-in-range search. The angle thresholds keep their operators: >= 120f, <= 40f, and <= ConstAngleLimit. Every renamed local must be replaced at each use inside its scope. A missed one either fails to compile or, worse, binds to a same-named field. I'll check that none of the new names (shell, angle, rank, offset, effect, distance) shadow a member on the base classes that these methods read.

Nothing outside the file should need changes. These are all method-local names, with no public API, serialized fields or reflection-visible members involved. The same kind of cleanup is happening in the guide-team UI code, where str1/str2 and num1/num2 get descriptive names, so this fits that effort. I'll keep the existing comments and just make sure they still read correctly next to the new names.

For verification, a build is the main gate. Beyond that, a quick battle check should confirm nothing moved. Targeting should still choose the same enemy for a given TargetList and distances, including the case where a lower-index type wins over a closer enemy. Bow and stern out-of-range checks should still trip at the same angles. Barrel rotation should still snap-stop within one frame's step. Shells should still spawn at the fire point and fly for distance over bulletSpeed seconds.